Export and import actions on buttons use several overlapping ButtonOperation values: ExportData, ExportAdifData and ImportAdifData. The ADIF standard export and the ADIF import/export buttons should map onto the general Export and UploadFile operations. That way a single handling path covers downloads and uploads and does not drift apart.

In AlfaPresentationManager, the ADIF_StandardExport path builds an AlfaButton with Operation set to ButtonOperation.ExportData. It then wraps the button in a Download_File PresentationEvent carrying the result file name. Elsewhere, the PrideRen code marks its ADIF buttons as ExportAdifData and ImportAdifData. So one kind of action, a file download or upload, goes through separate enum values. Each value probably needs its own case wherever Operation is dispatched. I am folding these into ButtonOperation.Export for downloads and ButtonOperation.UploadFile for the import side. The specific values could be kept with matching handlers, but that only duplicates the same logic.

Here that means swapping ExportData for Export. The name, type, Download_File event and ResultFile stay as they are. I still need to look at every switch or comparison on ButtonOperation. I want to be sure Export and UploadFile are handled the same way the old values were. Then I can decide whether the old enum members are still used anywhere. A test should check that an ADIF standard export still produces a Download_File event with the right ResultFile and Operation Export.